The FAQ support-ticket form no longer compiles, because the localizer now lives under a different namespace. Its two error message boxes still reach the localizer by its old fully qualified path: one for when a new ticket can't be created, and one for when attachment-picking permission is refused. Point these references at the localizer's current home so the form builds again. Both dialogs should keep showing the same localized text.

Right now the form calls Model.Base.Common.Localization.Localizer.Instance.Localize in two places. Each call passes a message key to AppViewModel.Dialogs.OpenMessageBox with DialogResult.Ok and a red button. One key is "forms-supportTicketsManagerForm-cantCreateNewTicket", in the branch where a ticket can't be created. The other is "forms-supportDialogForm-permissionsNotGranted", in the ChooseAttachment callback. The model namespaces are being flattened across the project. Related files drop the Base segment elsewhere too, for example Assets.Model.Base.Gameplay.Common.Resources becoming Assets.Model.Gameplay.Common.Resources. So the old path probably no longer resolves.

I could swap in the new fully qualified path. A using directive for Assets.Model.Common.Localization plus the bare Localizer name is shorter, though, and matches what the other files do with imports such as TroopsKindId. I need to confirm that no other Localizer type comes in through the existing usings and makes the name ambiguous. I also need a project-wide check that the old namespace isn't still referenced anywhere else. Nothing else changes here: the keys, dialog arguments and button color stay the same. A test or manual check only needs to confirm that both message boxes still open with the right localized strings.